If you hit Retry from the pause screen just after a Hotspots game starts, the new game goes wrong. The old round carries on alongside it and the new countdown can stay hidden. A retry should give a clean start, with the new game's countdown showing until play begins and exactly one first round on the court.

Today `HotspotsGameManager.NewGame` calls `ClearCourt()`, not `Reset()`. That is fine after a normal finish, because `EndGame` has already stopped the round. A retry from the pause screen skips `EndGame`, though, so the previous game's round is probably still running and can spawn hotspots next to the new round's. I'll have `NewGame` call `Reset()`, which should stop the round as well as clearing the court. That is better than routing Retry through `EndGame`, which probably carries end-of-game side effects I don't want here. `CountdownUI` has a related problem. It starts `ShowHelper` without stopping one already running from the last game, and that stale coroutine can hide the new countdown. It needs a `StopCoroutine("ShowHelper")` first.

The test should open the Hotspots game and immediately pause and retry. It then waits, up to its frame limit, for `CourtManager.i.GameOn`, and at that point checks that the countdown text renderer is enabled. After one more second it checks that exactly one `Hotspot` exists.